When a document sits more than one folder below the watch folder, the folder levels stored for it (EbeneA, EbeneB, …) come out wrong on systems whose path separator is not a backslash. Each folder level should be split out correctly on any platform.

In Data, once the directory is longer than WatchDirectoryLength, the remainder after the watch folder goes into Ebenen(0). The code strips a leading "\" from it and then splits it at "\" into the individual levels. On a system using "/", neither step matches. A remainder like "/Proj/Sub" keeps its leading slash and stays one unsplit piece, so the whole path probably ends up in the first level. AddToDBForm has the same logic, stripping strEbene(0) and splitting it into aDes, so I'll fix both the same way. I'll use IO.Path.DirectorySeparatorChar in both the StartsWith check and the Split. That keeps Windows behaviour the same.

An alternative would be to accept both separators. But the paths come from the file system, so the native separator is what actually appears. The current test works around the bug by putting a trailing separator on the watch folder and nesting only one level deep. I'll change it to nest Proj/Sub under a watch folder with no trailing separator. It should then assert that EbeneA is "Proj" and EbeneB is "Sub", which covers both the leading-separator strip and the split.